The loop that maps each selected dimension or key figure to its column index in the original DataTable uses the locals `var` and `var2`. Using the `var` keyword as a variable name, next to a cast copy called `var2`, makes it hard to see which value is the raw selection and which is the dimension view. I want clear names and no change in behaviour.

For each entry of `listSelected`, the loop stores the item in a local named `var` and casts it to `Dimension` as `var2`. It then switches on `var2.Type`. For Normal and Time, a `DimensionKey` item gets `mapDimToIndexInOriginalDT[var2]` plus half of `indexInOriginalMeaReturned`. Any other item gets `mapDimToIndexInOriginalDT[var]`. For KeyFigure, the index is `indexInOriginalMeaReturned` plus `mapMeaToIndexInOriginalDT[var]`. Any other type calls `throwUnexpectedDimensionOrMeasure`. Both names are opaque, and `var` shadows a contextual keyword. I'll rename them to `selected` and `dimension`, which say what each one holds.

This is a rename only, so the part that needs care is keeping each lookup on the same value. The `DimensionKey` branch keys the map by the cast value, while the else branch and the measure map key by the raw item. I'll keep that split exactly, including the existing `(Dimension)` cast in the default branch, rather than tidy it, because map lookups could depend on the static type used. Existing tests over this extraction path should pass unchanged. A useful check is that a selection mixing a dimension key, a plain dimension and a key figure still yields the same index array. In the query extract, the similarly opaque `eise` gets the same treatment and becomes `cellValue`.